A set's Deklaracja doesn't load correctly. The mapping matches a declaration to its set by primary key, but declarations point at their set through their own ID_Zestaw reference. So a set can end up with the wrong declaration or none. Sets should show the declaration that references them.

Today the set mapping declares Deklaracja as a non-constrained one-to-one with no column and no property reference. NHibernate then joins on the primary keys, so it loads the declaration whose own ID equals the set's ID. That only works if the two tables share key values. A declaration actually points at its set through its Zestaw reference (Deklaracje.IdZestaw), so the lookup is wrong. I'll keep cascade None and Constrained(false), since the declaration is still saved and deleted on its own. I'll add PropertyReference(x => x.Zestaw) so NHibernate resolves the one-to-one through that reference. The comment needs updating too.

This probably relies on the Deklaracje mapping having Zestaw as a many-to-one on ID_Zestaw, which I should check. A test should save a set and a declaration whose IDs differ, reload the set in a fresh session, and assert Deklaracja is that declaration. A set with no declaration should load with null.